The teleport test only proves that a battle starts after falling back to an easier, unlocked difficulty. It never checks that the hard level opens once the player has enough stars. The test also leaves shared window and skills state behind for later tests. It should show that hard starts only with enough stars, and it should clean up after itself so the order tests run in does not matter.

Right now the test selects a difficulty the player cannot play and confirms that window 14 stays open and Battle.Starting stays false. It then sets mTeleport.tInput to 31, which probably picks a lower difficulty, presses 40, and asserts selectLevelIndex is 1. So the hard path is never seen succeeding. I want to keep the selection at level 2 and only raise mSkills.CountStar to 7, then press 40 again. The window should close, the battle should start, and selectLevelIndex should be 2. That ties the unlock to stars instead of to a different pick. I still need to check in mTeleport that 7 really meets the hard threshold and not some other limit.

The test also sets up skills by hand, only switching isDiscoveredLightning off and isDiscoveredBoulder on. SkillsTests already has a fuller mSkills builder. I'll move that builder into the shared window helper so both tests build the same skills window. The CountStar and discovery flags are static, so teardown matters. Each test class should implement IDisposable and end the window world in Dispose. Storage, Kitchen, Shop and Skills need the same teardown. SkillsTests should also reset mSkills.ApplySave at the end. Otherwise leftover stars or saved skills from one test could quietly unlock things in the next.